The Business layer no longer builds against the current Talratix data core. Sort directions are referenced under names the data layer no longer uses, spelled Asc, Desc and Ascending. The SRU transaction loader also reads its upload statuses from an enum nested in SruProcessor. Every call site needs to line up with the shared definitions so the project compiles and the status filter stays correct.

The loader sets SruTargetId, then builds an IN list for UploadStatus from the integer values of SruProcessor.TransactionStatus.IsNew and ErrorIsRetryable. It also requires Locked to be "N" and orders by DateCreated and then Id with WhereParameter.DirectionType.Asc. The data core now spells the ordering values ASC and DESC, so Asc, Desc and Ascending probably no longer resolve. The statuses also belong to SruUploadStatusType, with members New and Retry. I take the status values from that shared type rather than keeping a processor-private enum, so the filter matches whatever actually writes the upload status. I keep the string-built "n, m" list with OperatorType.In as it is.

The comment's example goes from "0, 3" to "0, 1", which assumes New is 0 and Retry is 1. I still need to check those values in SruUploadStatusType. The other ordering call sites change the same way, including SortTransactionList's comparison and the raw "Order by" SQL. That SQL concatenates the enum name, so DESC ends up in the text. A test should pin the IN string and confirm that rows come back in date-then-id order.